The cancel-solicitation code in this module passes its yes/no confirmation dialog to `BeltaroException` under the named argument `data`, which no longer matches the exception's dialog parameter `dialogo`. The build should succeed again, and both confirmation prompts must still reach the caller with status 208.

Right now there are two places that throw `BeltaroException` with the message, an empty string, `null` and 208 passed by position, then `data: config` or `data: dialog` as a named argument. One is the plain "Confirma cancelamento da solicitação?" prompt. The other warns that cancelling the last solicitation in Andamento/Parado will close the OS. Across the Oficina modules the same dialog argument goes by many names: `dialogConfirmation`, `confirmationDialog`, `dialogConfigSM`, `modalConfirmacao`, `acaoDialogo`. They can't all bind to one constructor. The fix is to use `dialogo` nearly everywhere, and this file needs the same rename. I could add alias overloads to `BeltaroException` instead, but that would keep the sprawl of names. Passing the dialog by position would depend on the order of the optional parameters, which is easy to break.

I keep the positional `""`, `null`, 208. Still, I should check that they still bind to the second string, the third parameter and the status code in the current signature. In another file three call sites use `dialog:` rather than `dialogo:`, and that needs a look against the constructor too. A test should call cancel without the confirmation answer on both paths. It should check that a `BeltaroException` comes back with status 208 and a yes/no dialog carrying the expected text.